Loading the outgoing-vehicle part of a deal can return the wrong deal's data. The lookup matches the deal on agency, outgoing vehicle and deal code, but not on deal type. When deals of different types share the same code, it can pick the wrong one. It then overwrites the object's deal type with that deal's type and reads values from it. The same gap exists in a second query that joins the deal table the same way. Both lookups should return only the deal whose type matches the object's own type.

The load method builds its SQL by joining fdiNegociacao as B on B.AgeCod (compared against the quoted agency code), B.AgeVeiCodSai = A.AgeCod, B.VeiCodSai = A.VeiCod and B.NegCod. The join has no NegTipCod condition. The status filter (NegStaCod in a fixed list, or otherwise) goes into the ON clause of that INNER join. The method then takes Rows[0] and reads VeiCod, NegTipCod, VeiSaiValCom, VeiSaiValVen and other fields from it. If two deal types share a NegCod for the same outgoing vehicle, the row order decides which deal is read, and byt_NegTipCod is silently replaced by the other deal's type. A second query further down joins the deal table with the same conditions, so it has the same gap.

The fix is to add B.NegTipCod = _byt_NegTipCod to both joins, built the same way as the existing NegCod condition. I am putting it in the ON clause next to the other deal keys rather than in a WHERE filter, to match how the status filter is written. With an INNER join the result is the same either way. After this, reading NegTipCod back from the row just returns the object's own type, and the comment there should say so instead of describing an overwrite. I am keeping that read as it is.

Edge cases: if _byt_NegTipCod is not set before the load, it probably holds zero, and the query then finds nothing where it used to find a row. Callers need a check to confirm they set the type first. A test should create two deals with the same NegCod and outgoing vehicle but different NegTipCod, load each one, and confirm the values and type belong to the requested deal. It should cover both states of bln_somente_concretizada.